The updater crashes or hangs instead of reporting a problem in three situations. The first is a download server address typed without its scheme, such as "127.0.0.1/trunk". The second is the server going away between checking status and installing. The third is a mod folder whose working copy cannot be written, for example one copied without its empty .svn/tmp folder. In each case the user should see a message in the log list and get the buttons back. A bad address should read "Unable to connect to Download Server, check your port settings.", and any other failure should appear as a "Fatal Error" row carrying the underlying message. Users should never be left with a dead window.

In the status check, `new Uri(SVNrepository)` and `new Uri(rFactorPath)` are built before the `try`. An address without a scheme makes the first one throw `UriFormatException`, and nothing catches it. The only handled failure is `SvnRepositoryIOException`, and it sits inside the `try`. The local path also uses the default absolute parsing, so a path that does not parse as an absolute URI throws in the same way. Both constructions need to move inside the `try`. I will make the local one `UriKind.RelativeOrAbsolute` so the path alone can't fail there. The catch then handles `UriFormatException` together with `SvnRepositoryIOException` through an exception filter. That way a malformed address produces the same "Unable to connect" row, and the "Mod download server not found." label probably comes from that same handler. I considered validating the address up front, but that would duplicate the message path. Treating a bad address as "can't connect" is what the user needs to hear anyway.

The status check also has a catch that runs `client.CleanUp(rFactorPath)`. Anything other than the exceptions already listed escapes the thread. I'll add a catch-all to the try around that cleanup that adds a "Fatal Error" row with `ex.Message` through `AddListViewItem` and sets `completed = true`. The flag probably signals the rest of the flow to stop waiting, so setting it keeps the form from sitting in a busy state. That still needs a look.

On the download side, the method that sets the progress maximum calls `GetList` with no protection. If the server has gone away, it throws before `DownloadMod` gets a chance to report anything. I'll swallow the exception there, because the download itself will hit the same connection error and show it. Reporting it twice would clutter the list. In the revert and update paths, the inner `try` inside the recovery catch only handles `SvnInvalidNodeKindException`. So when the cleanup itself fails, for example with "Failed to run the WC DB work queue" because .svn/tmp is missing, the exception escapes. Each of those inner blocks gets the same fatal-error catch. The second path also gets an outer catch-all, so a failure outside the recovery branch, such as an unreachable repository, is reported too.

An edge case is that a failed revert must not stop the update from being attempted. The catch only logs and marks completion, and then the update still runs. That is why a broken working copy should produce two fatal rows, one from the revert or its cleanup and one from the update's cleanup, and "Getting updates..." should still appear.

Tests should pin down several cases. A scheme-less address must end in the "Unable to connect" row. Killing svnserve after the status check must give a last row starting "Fatal Error Unable to connect to a repository". With .svn/tmp deleted, exactly two "Failed to run the WC DB work queue" fatal rows must appear, both on the first download and after a re-check. Since one test kills svnserve itself, teardown must only kill the process if it hasn't already exited.